The server's entity-kind names have drifted from the shared entity-kind set, so the same thing is classified differently in different places. Map doors are spawned under one kind, but the elevator setup looks for landing doors under another. Corpses are found by network type, not by kind. Doors, deployed blockers, IO parts, door controllers and dropped boxes should each have one consistent kind that every spawner and query agrees on.

Today, map doors are spawned with EntKind.Door. Door-control entities use DoorCtl, IO nodes use IoPart, and deployed blockers use Barricade. The elevator setup filters for EntKind.Mapground with "elevator_door" in the name, even though the map-door spawner never uses that kind. The lab "doors" command and the corpse lookup filter on Net.Type instead of Kind. I am moving everything onto the shared kinds. Doors, garage and elevator doors become MapDoor. Door controllers become Gadget, IO nodes become Io, and blockers become Deployable. The broken-box drop becomes LootKind.Ground, and corpses are matched as Container by their exact "<player>'s body" name. Filtering on Kind everywhere, rather than keeping some Net.Type checks, keeps one source of truth. In this file that covers the blocker spawn, the radius door-open command and the flight-leave check. The blocker spawn also no longer passes owner: null, which probably relies on AddEntity's default for that parameter; I need to confirm that. In the leave check I compare _mResult with 0. C# allows that for any enum, so the test keeps its meaning as long as the "no result" member has the value 0. Elsewhere, input flags become Buttons, and p.Inputs is read with ElementAt, probably because it is no longer an indexable list.

The edge case I care most about is name-based matching. Corpses are now any Container named "<player>'s body", so a container with that name would also match. The elevator code now looks for MapDoor entities whose name contains "elevator_door", which depends on map doors carrying their prefab names. Tests should pin these down. The radius open command opens only MapDoor entities within r that are not already open and are not elevator doors. A spawned blocker gets Deployable with its full health. Leaving a landed mission flight is refused once a match result is set or the phase is not Playing.